Several names in the installer do not match what they hold or do. The uninstall address constant is spelled "Unistall". The handler wired to Committed is named as if it ran after install. The locals in the default-browser lookup are called value1, value2 and key2. The same vague naming (keyKey) also shows up in the registry helpers elsewhere. This makes the code harder to read and easy to misunderstand when it is maintained. The names should be clear and match their purpose, and the behaviour of the installer and the helpers must stay exactly as it is.

The installer subscribes `CustomInstaller_AfterInstall` to the `Committed` event. The comment beside it explains that Committed is chosen on purpose, so the app is only scheduled once the install transaction can no longer roll back. The handler's name points the other way and suggests the AfterInstall event. Renaming it to `CustomInstaller_Committed` makes the name agree with the wiring and the comment. The constant `UnistallURI` is misspelled. It is used when building the scheduled task's `ExecAction` for `Instance.UninstallInDefaultBrowser`, and I correct it to `UninstallURI`. In `GetDefaultBrowserPath`, the locals `value1`, `key2` and `value2` say nothing about their contents. They hold the ProgID registered for ".html", the key for that ProgID's shell\open\command, and the command string itself. So they become `htmlProgId`, `commandKey` and `openCommand`.

I am only renaming, not restructuring. The lookup still splits the command on the double quote and takes element 1. An unquoted command still throws and falls through to the IExplore.exe fallback, as the comment describes. A null key from `OpenSubKey` still throws in the same way. I keep the string value of the URI constant unchanged. All references need updating: the event subscription, the method declaration, and the ExecAction call. Other uses of the constant or handler name in this file probably need a look too, though these private members should not be referenced from outside.

For consistency I apply the same treatment to the registry helpers. There, `keyKey` becomes `hotspotKey`, since it is the key opened or created at `RegistryConstants.Normero.keyHotspot`. The reads and writes of `valueRegistration` and `valueKey` stay as they are. Because nothing changes at runtime, there is no new behaviour for a test to check. It is enough that the project builds and that any existing tests still pass with the same default-browser path and stored registry values.